The connector validator's loop over family parameters casts each item to FamilyParameter again for every name check. That makes the size-parameter detection hard to read and easy to get wrong when it is edited. It should be a cleaner equivalent check whose behaviour is unchanged.

Right now the loop over famMgr.Parameters declares its variable with var. So inside the body every name check goes through an explicit ((FamilyParameter)param) cast: one for the connectorSizeParams lookup and three more for the "Диаметр", "Ширина" and "Высота" substring tests. The collection is probably non-generic, which is why var gives an untyped element and the casts pile up. My fix is to declare the loop variable as FamilyParameter. The foreach then does the cast once per item, and the conditions read param.Definition.Name directly.

This is purely a cleanup, and the rest of the validator cleanup elsewhere is similar in spirit. The logic stays the same: the same four checks are combined with OR, familyParamsBound becomes true on the first match, and the loop breaks. Failure behaviour should also be the same, because a non-FamilyParameter item would have failed the old cast as well. A test should confirm that a family with a parameter whose name contains "Диаметр", or one listed in connectorSizeParams, still counts as bound, and that a family with none of these does not.